The AppStyling code, like nearby appearance code, is full of redundant casts such as (StyleProperty)0, (Type)null and (object)x. These are casts the compiler already applies implicitly, and they make the code noisy and harder to read. I want them removed without changing any behaviour.

Two casts in this file do nothing. When mergedProperties is initialised, (StyleProperty)0 is unnecessary because a literal zero converts implicitly to any enum. In VerifyStyleInformationRegistered, the null check against type casts null to Type. That is also unnecessary: a plain null != type still resolves to Type's own inequality operator, so the comparison means the same thing. Other appearance code has the same pattern with (object) casts on boxing, on event sender arguments and on serialization calls, and those come out too. I keep RoleState mergedStates = 0 as it is, since it already has the form I want.

The risk is overload resolution. When a cast is dropped, a call could bind to a different overload. An example is string.Format with an int, which binds to the object parameter the same way. The Utils.SerializeProperty and DeserializeProperty calls probably take object parameters, but I still need to check that none has a typed overload. Tests should confirm that the serialization round-trips unchanged and that the null-type check still skips null.